Across the business-logic layer, every method that needs a database adapter takes the result of DataAccessAdapterFactory.CreateAdapter() and immediately casts it to DataAccessAdapterBase. The cast appears dozens of times, is pure noise, and means a factory that hands back the wrong kind of adapter only fails at runtime with a cast error instead of being caught when building. The factory should be usable directly wherever a DataAccessAdapterBase is expected, so callers are simpler and type mismatches show up at compile time. Query behaviour must stay exactly the same.

In this file, each of the QryNhaGiayChungNhanTypedView methods follows the same shape. It returns null early if the licence call fails, creates a new typed view, and obtains an adapter by calling DataAccessAdapterFactory.CreateAdapter() and casting the result to DataAccessAdapterBase. It then opens a try block that builds a RelationPredicateBucket for the fetch. The pattern repeats roughly every 37 lines, eleven times in this file alone. The other BLL classes do the same thing, some with a try block and some inside a using statement: the GiaHanGiayPhepXayDung fetchers, the ChiTietSoBienDong collection and typed-list fetchers, and the ThuLyGiayPhepXayDung save and delete methods.

The cast exists because callers cannot rely on CreateAdapter's declared return type being DataAccessAdapterBase. Every caller works around that locally. If the factory's signature is less specific than what the callers need, each call site carries an unchecked downcast. A misconfigured factory then surfaces as an InvalidCastException deep inside a query method, not as a build error.

I want the factory itself to promise DataAccessAdapterBase and the callers to drop the cast. I need to confirm, and change if necessary, that CreateAdapter is declared to return DataAccessAdapterBase or a subclass of it. Otherwise removing the casts will not compile, and that is exactly the check I want. I am keeping the explicit DataAccessAdapterBase declaration on the local variable rather than switching to var. That keeps the declared type visible at each site, and the calls made on the adapter probably depend on members of that base type. I am also not widening the variable to an interface type, for the same reason. Leaving the casts in place and only tidying the factory would keep the redundant runtime check and the clutter, so the casts come out everywhere.

Nothing else in these methods should move. The licence early return, the typed-view construction, the predicate buckets, the sorters and iTop arguments, and the try/finally or using disposal all stay as they are. The only edit in each method is to the adapter initialisation. Because the object returned at runtime is the same instance it was before, fetch and save results cannot change. The one case that changes is a factory implementation that returns something not derived from DataAccessAdapterBase. Such an implementation now fails at compile time rather than at the call, and I need to check that any alternative database-specific adapter the factory can return really does derive from the base class.

Besides the factory signature, every other BLL file with this cast has to be updated the same way, including those with using statements. Many of these classes look like they follow a generated template, so whatever produces them probably needs the same edit, or the cast will come back the next time they are produced. That needs a look. I should also search the rest of the project, such as the UI or helper code, for other casts of CreateAdapter's result, so the pattern does not survive in a few stray places.

For tests, a clean build of the whole solution is the main proof that the factory's type now satisfies every caller. Beyond that, one test should run a representative QryNhaGiayChungNhanTypedView fetch, one entity-collection fetch and one typed-list fetch, and confirm they return the same rows as before. Another should confirm that CreateAdapter returns a usable DataAccessAdapterBase for the configured database and that it is disposed after use.